Stored SQL templates carry placeholders like #name#, and callers hold their values as a parameter string of 'name','value' pairs joined by [##]. Nothing fills the template from that string today. A shared helper should do it, leaving any placeholder that has no value untouched.

The class in namespace MIDETORPublic holds static helpers such as UnzipByte, but it has nothing that turns a parameter string into a filled-in SQL text. The format is entries separated by [##], each entry being 'name','value'. I split on [##] and drop empty entries. Then I split each trimmed entry once on the ',' that sits between the quotes, limiting it to two parts so a value that itself contains ',' stays whole. I strip the leading quote from the name and the trailing quote from the value, and replace #name# in the SQL. A null param string should give the SQL back unchanged. An entry that doesn't split into two parts is skipped. Marks with no matching entry stay as they are, which is deliberate, because later code may fill them.

I keep this as plain string replacement and don't use SqlParameters. The templates use #name# marks, and the values may be fragments such as column lists, not only scalars. Callers that build these strings still need a look to confirm the quoting they use. Tests should cover: several pairs in one string; a value containing ','; an unknown mark left intact; a null or empty param string; and a name repeated in the SQL being replaced everywhere.